Saving and restoring Bluetooth packet objects through .NET serialization does not round-trip. A PumpCycles whose hours exceed a byte fails or loses data. A DiagnosticCmd comes back with a run-pump buffer whose length differs from the 10 bytes it started with, and its alarm-test value is stored under the wrong name. Restored objects should match the originals exactly, so packets built from them are correct.

The PumpCycles serialization constructor reads mHours with GetByte, while mCycles next to it uses GetUInt16. A byte read either truncates larger hour counts or fails conversion, depending on how the value was stored, so I read it as UInt16. In DiagnosticCmd the constructor rebuilds mRun_pump by UTF-8-encoding a string. Arbitrary bytes do not survive a string round-trip, and the array length follows the string instead of staying at 10 bytes, as the existing comment says. I retrieve it as a byte[] with GetValue instead. I drop the comment rather than reword it, since the behaviour it warns about goes away. GetObjectData also writes mAlarm_test under the key "mDelaySeconds", which looks like a copy-paste slip. I rename the key to "mAlarm_test" so it matches the field.

Still to check: GetObjectData for mRun_pump and mHours must store a byte[] and a UInt16, or the readers will not match. The mAlarm_test reader in the constructor must use the same key. Related fixes in the other packet classes (CustomerName's "Section" key, and name setters going through the string fields) belong to the same cleanup. A test should serialize and deserialize each class and assert field equality, including hours above 255, a 10-byte mRun_pump holding non-UTF-8 bytes, and a non-zero mAlarm_test.